On the cash register screen, pressing the add-movement button with a description but an empty or non-numeric amount still asks for confirmation and goes on to record the movement. Nothing should be asked or written then. Also, when the previous-close check fails, the form should stop loading.

Today btnAgregarMov_Click returns early only when txtDescripcion is empty. If the description is filled and txtImporte is blank or holds text that isn't a number, the handler still builds the confirmation message with "$" and the raw amount and shows it. After that it probably tries to parse the amount when it saves the movement, which would fail or store something wrong. The cleanest fix is to add the check to the same guard that already exists: also return when Double.TryParse on txtImporte fails. TryParse uses the current culture, so an amount like "200,50" should still be accepted, as the existing test expects. I keep the silent return to match how a missing description already behaves, instead of adding a new message.

Separately, near the top of the file, when the previous register close is found to be in error, the code shows an error and calls this.Close(), but then keeps running into the next try block. Adding a return there stops that loading from running on a form that is already closing. For the test, I fill only the description, press the button, and check that the count of shown messages has not changed.